The interop code that reads the native WLAN lists uses local names that misdescribe what they hold. The per-entry stride constants are named as if they were whole lists, when one is the byte size of a single available-network entry and the other is the byte size of a single BSS entry. The interface-enumeration result is held in a variable with an awkward, uninformative name. Anyone checking the pointer arithmetic against the Windows structures has to work out what each name really means. The names should say what the values are. Behaviour must stay exactly the same.

The scanning code walks raw buffers returned by the native WLAN API. For the available-network list it reads a count at offset 0 and then steps through entries starting at offset 8, each a fixed 628 bytes apart. For the BSS list it reads the count at offset 4 and steps from offset 8 by 360 bytes, and a trailing comment already says that 360 is the size of WLAN_BSS_ENTRY. Yet the constants are called WLAN_AVAILABLE_NETWORK_LIST and WLAN_BSS_LIST, which are the names of the list containers, not of the entries. Anyone checking the arithmetic against the Windows headers would compare 628 with the wrong structure, so the names are misleading even though the numbers are in use.

I'll rename them WLAN_AVAILABLE_NETWORK_SIZE and WLAN_BSS_ENTRY_SIZE so each name says it is an entry size. I'm keeping them as local consts next to the loop that uses them rather than moving them to class level. Each is used in exactly one place, and keeping them close keeps the offsets readable. Using Marshal.SizeOf on declared structs would be more robust, but that means defining full struct layouts. That is a larger change than a naming cleanup calls for. The existing comment on the BSS constant still fits, and I'll only re-align it.

In the interface enumeration, the result list is called out_, a workaround for the keyword that says nothing about what it holds. I'll rename it ifs, since it collects GUID and description pairs for each wireless interface. The return statement uses that local too, so it changes with it.

Everything here is local to its method, so no other file or caller needs to change. The numeric values, the offsets (8, 16, 512, 608, 612, 4) and the try/finally freeing stay as they are. No new test is needed for the renames themselves. An existing or manual scan should return the same interfaces and networks as before.